The sprite-painting scripts have accumulated dead and redundant code that makes them harder to read and does work for nothing. Alphareading allocates a full-size pixel array that is immediately replaced. It also reads every pixel of the masked texture into a buffer that is never used. Start-up copies the screen position into a throwaway 2D vector, the vertical stroke path keeps an unused alias of the x coordinate, and PaintIt builds an intermediate vector just to read two ints back out. I want these cleaned up with painting behaviour left exactly as it is. Less allocation at start-up also helps on mobile.

Right now, start-up calls Camera.main.WorldToScreenPoint, copies the x and y into a new Vector2, and uses only those two components to compute rectPositionMin. The Vector3 carries the same x and y, so I can keep the Vector3 and read .x and .y from it directly. Alphareading is more wasteful. It sizes a Color array at width times height, then overwrites the reference with the result of originalSpriteTexture.GetPixels, so that first allocation is garbage. It also calls maskedSpriteTexture.GetPixels into colorRevert, which nothing reads. That costs a full texture read and a second array. Declaring pixels straight from the original's GetPixels keeps the same data. The comment there, that the original must be readable and at least as large as the mask, still holds.

In the vertical-line case of the stroke logic, xCurrent is copied into a local float x and used only inside the following loop. xCurrent is not changed in that loop, so passing it straight to PaintIt gives identical points. The loop bounds, starting one step past yCurrent and running while y is at most yFinish, stay as they are. In PaintIt, X1 and Y1 go through Mathf.RoundToInt into a Vector2 and are then cast back to int. RoundToInt already returns an int, and those ints are small enough that float storage is exact, so rounding directly into pX and pY gives the same values.

I considered going further, for example merging the nearly identical coloring scripts. That would be a real behavioural refactor, so I'm keeping this to removing dead code. The sibling scripts with the same Alphareading and rectPositionMin patterns get the same treatment, so they stay alike. A test should check that rectPositionMin, the pixels Alphareading writes to the masked texture, and the pixels stamped along a vertical stroke come out the same as before the cleanup.